The remove-selected-files logic is copy-pasted between the cursor-position bulk-setting form and the table-of-contents form, with the same loop and comment in both. Both forms should share one routine for it. Then any fix to how multiple selected entries are removed lands in both places at once.

Right now, in frmシート内カーソル位置一括設定, the removal copies lstファイル名.SelectedIndices into an Integer array and then calls Items.RemoveAt from the last index to the first. The copy is needed because a removal may clear the selection. Going backwards is needed because removing an earlier index would shift the later ones. The Japanese comment just above notes the trap of calling RemoveAt in forward order. frm目次ファイル作成 has the same block word for word. I'll move it into CLib as a shared subroutine that takes a ListBox, and call it from both forms. CLib already holds shared helpers such as ArraySort and dlgOpen, so it fits there. Making it an extension method or a base form would be too heavy for one small loop.

Edge cases. Both call sites guard on SelectedIndex >= 0. Without that guard, an empty selection would declare aryIndex(-1), an empty array, and the loop would simply not run. s_スクロールバー設定 still runs after the removal in both forms. A test should select non-adjacent items, for example the first and third, remove them, and check that exactly those items are gone and the rest keep their order.